The scene dump reports what each widget shows: a label's text, a sprite's name, an input's value. For cameras it reports nothing, so a test or reader cannot see a UI camera's zoom, for instance whether the saved size was applied after a restart. The dump should also print a camera's orthographic size.

Shows picks out one value per component type. For a UISprite or tk2dSprite it uses spriteName, and for a UIInput it uses value. It returns a fragment like name="v", or an empty string when v stays null. A Camera matches no branch, so the dump is silent about it. One more branch fits the existing pattern, named orthographicSize. I prefer this over a separate camera printer because Print already passes every component through Shows. The float needs formatting with the invariant culture. Otherwise a comma-decimal locale would print "1,2", and string checks would depend on the machine. The fragment always appears for cameras, even perspective ones, which is harmless. The summary comment should list the camera too.

The start-up tests check that a saved UICameraSize of 1.2 is restored after a restart, reading UICamera.mainCamera directly. A dump-based check should see orthographicSize="1.2" under the camera's node.